The battle job tests carry a fixture table for the ship suit, a suit with id 1 and no bonus, that the story configs say a player's battle strength reads. These tests no longer need it. Keeping an unused table in the shared story config string makes the fixture harder to read. It also wrongly suggests the battle jobs depend on suit data. I want the story fixture reduced to the tables these tests actually exercise, with its description brought in line, and every battle job test passing as before.

In the test class, STORY_CONFIGS is one concatenated JSON string. It holds the story big map and small map, story enemies, the elite story and its enemies, a GameConfigSuit entry, and the GameConfigGlobal table. The suit entry defines suit 1 with empty addRate and sailorAddRate. The comment above the constant says the suit is there because a player's battle strength reads it. My working belief is that nothing the battle jobs do in these tests reads suit config any longer, so the entry is dead weight. I still need to check that by looking at where battle strength is computed and whether a missing suit table is tolerated before I rely on it.

The fix is to delete the GameConfigSuit element from the string and the clause about it from the comment. The comment then lists only the two chapters, the elite chapter, the freshness windows for pillage info and convoy ships, the arena attempt cap, and the escort inspire bonus. I prefer this over keeping the entry "just in case". A fixture that lists a table implies the system under test consumes it, and that misleads the next reader.

There is one string-building detail. The suit element sits in the middle of the concatenation, so removing it leaves the elite enemy element's trailing comma followed directly by the GameConfigGlobal element. The JSON array stays well formed. The global element is still last and has no trailing comma.

The main risk is a lookup that fails hard rather than falling back when no suit table is loaded, for example when the profile equips suit 1 somewhere. The comment about the shipped configs and profile continues past what I'm editing, so I should check whether that profile references a suit id. The existing battle tests are the check here. If they all pass without the suit table, the fixture is confirmed minimal. If one fails, the dependency is real and the table, or a fix elsewhere, has to stay.